Printing a prescription, and the similar next-meetings PDF, relies on the old PdfSharp and MigraDoc libraries. Those libraries hold the application back from moving to the newer .NET platform the rest of the code is heading toward. On the new platform, references to `AppContext` in the view and model code also clash with a system type of the same name. I want prescriptions to keep producing the same PDF, with the drugs table, header shading and millimetre positions from the ini file, while building on libraries that support the new platform.

The prescription helper builds a MigraDoc `Document` in `Create()` and renders it with `new PdfDocumentRenderer( true, PdfFontEmbedding.Default )`. It then saves it to a configured path that gets overwritten on each run. `FillDrugs` builds its table from fully qualified `MigraDoc.DocumentObjectModel.Tables` types: a 2 cm centred name column, a 6 cm type column and a `Colors.LightGray` header row. `Get( key )` turns an ini value into a `Unit` in millimetres through `double.Parse`. All of this sits on PdfSharp and MigraDoc, and those are what block the platform move.

The fix is to move to PdfSharpCore and MigraDocCore. Their object model mirrors the old one under a `Core`-suffixed namespace, so most of the work is renaming: the usings, the qualified `Table`, `Column` and `Row`, and the `Unit` in `Get`. The renderer constructor is the one real API difference. I'll call it with only the unicode flag and drop the `PdfFontEmbedding` argument, which the Core renderer probably doesn't take. I'll check that fonts still come out correctly without the explicit setting. I could shorten the table code with the new `Tables` using, but I'll keep the fully qualified names for now so the edit stays a plain rename. The namespace import is harmless either way.

The other breakage is `AppContext`. On the newer framework, `System.AppContext` probably becomes ambiguous with `Phoenix.Presenter.AppContext` in every file that imports both `System` and `Phoenix.Presenter`. A file-level alias `using AppContext = Phoenix.Presenter.AppContext;` settles it without touching any call sites. I'll add the same alias here and in the other view and management files that hit the clash. I'll also update `NextMeetingsPdf`, which uses the same renderer constructor.

Things to watch: `Get` still parses with the current culture, so the ini separator has to match the culture. I'm not changing that. The output path is still overwritten each time. A test should render a prescription for a sample patient and check that a valid PDF is saved. It should also check that the drugs table has two columns of 2 cm and 6 cm with a light-gray header, and that an ini value like a millimetre offset comes back as a millimetre `Unit`.